Element accessors on the vector list iterator convert the gp_Vec at the iterator's current node with Module1._ToNET using only the pointer. The wrapping should match the sibling accessors that read embedded native memory, which now pass false. The returned wrapper must not own or free memory that belongs to the list node.

Both iterator accessors read the node pointer through _iterator, step 8 bytes into the node, and hand that address to Module1._ToNET as a gp_Vec pointer. A non-null iterator is needed for this. The storage belongs to the list node, not to a separate allocation. Many other accessors over embedded native fields are being moved to an overload with an explicit false argument. These include TopLoc_Location at fixed offsets, gp_XY and gp_XYZ read straight from NativeInstance, and gp_Vec items in an array. The updated gp_Vec.XYZ comment says that form wraps the memory in place without owning it. This iterator should follow the same pattern, so I pass false in both getters and leave the offset and the GC.KeepAlive call as they are.

I am not copying the value out. With a wrapper that points into the node, writes to the node show through it, and that matches the siblings. The edge case is lifetime. The wrapper stays valid only while the list keeps the node, and KeepAlive on the iterator does not extend that. I still need to check whether any other callers use the single-argument overload on node or field memory. A test should read an element, mutate the list entry, confirm the change shows, and confirm that disposing the wrapper leaves the list intact.